Settings saved to the ini file do not all come back when the program loads the file again. The log file path and debug mode fall back to their defaults, and the printer codepage is never read at all. Saving the config and then loading it should give back exactly the same settings.

ParseConfigLines builds an IniReader over the file lines and reads each setting except printerName with a default. For the log file it looks up the key "logFilePath", and for debug mode it looks up "debugMode". The save path probably writes these as "logFile" and "debug", but I need to check that in Serialize. If so, those two lookups never match and always return DEFAULT_LOG_FILE and false. The codepage is not read at all, so it stays at its default. The simplest fix is to make the reader use the same key names the writer uses. Renaming the keys on the writer's side would change files that already exist on disk.

I'll read "codepage" with a default of "0" through Int32.Parse and assign it to Codepage, next to OpenDrawer. A value that is not a number will make Int32.Parse throw. I'm accepting that for now. I also need to make sure Serialize includes the codepage. A test should save a Config with every field set to a non-default value, including Codepage, load it back, and compare the Serialize output of both.